The hinge test B14_HingeSelectionSetsThePacificDoorHinge and PacificSetup each carry their own copy of the code that looks up the program's connection string and inserts a hinge catalogue row. The two copies differ only in the SQL and the prefix. The catalogue insert should live in one place that tests share, so the next hinge row a test needs does not mean pasting the connection handling again.

Right now PacificSetup and B14 each reflect into mDataSQL for the private static sCon, open a SqlConnection, and run a parameterised INSERT … WHERE NOT EXISTS into tbl_hinges with @p bound to a prefix. PacificSetup puts in the Short Plate row, HI-HDLSQSP. B14 adds the Full Plate row, HI-HDLSQFP, which also sets weight and width. The hinge catalogue has no maintenance form, so a raw insert is the only way in, and more tests will probably want other rows.

I'll add a Friend sub, AddHinge, in the Configure module next to PacificSetup. It takes the insert text and the prefix, and the existing comment becomes its doc summary. I'm passing the whole statement instead of building it from fields because the two rows fill different columns. A field-based helper would need optional weight and width and would soon become awkward. The caller keeps full control of the SQL and must use @p for the prefix, which I'll note in the summary. Both call sites then become one line each, and their statements and prefixes stay exactly as they are. A test should still confirm that B14 finds both rows and that re-running the setup doesn't add duplicates, since the NOT EXISTS guard carries over unchanged.